The analytics reporting code in BackgroundAnalysis is hard to read because its locals carry meaningless names: dictionary, num, text, reason2, item, obj through obj5. Anyone tracing what gets sent to the server has to work out from context what each variable holds. StatisticsResourcesSub also copies its reason parameter into a second variable for no reason. I want these locals to have names that say what they hold: the request payload, item kind, item name, mapped change reason, cached attribute values, batch totals. Nothing sent, batched or cached should change.

These methods all do small, repetitive jobs. UpdatePlayerResources, UpdatePlayerResourcesWithId, UpdatePlayerItems and updatePlayerAttribute each fill a Dictionary<string, object> with keys such as user_id, type, count, source or value and pass it to the server. The Statistics* methods map a TagEnum to a resource or item kind and forward the result. The batch helpers append ResourcesAnalysisData entries, and the merge pass sums matching entries. The attribute-diff routine compares level, age, name, nation and exp against the values cached in myModel.

What makes the code hard to follow is the naming. "dictionary" says nothing about what the map is for, and it is really the request payload. In the item helpers, "num" holds an item kind code, where the comment gives 6 for a collectible, 7 for equipment and 5 for a resource package, and "text" holds the display name. In the tag-based StatisticsResourcesSub overload, "reason2" is the ChangeReason mapped from a tag. In the other StatisticsResourcesSub overload it is a pointless copy of the reason parameter. In the train and plunder helpers it holds fixed reasons. obj through obj5 are the cached level, age, name, nation and exp. In the merge loop, "num" is a running total.

My plan is to rename each local to match its role. I will use payload for the dictionaries, itemKind and itemName in StatisticsItemsAdd and StatisticsItemsSub, changeReason for the tag mapping, trainReason and plunderReason for the fixed reasons, entry for each ResourcesAnalysisData, total for the merge sum, and cachedLevel, cachedAge, cachedName, cachedNation and cachedExp for the TryGetValue out variables. In StatisticsResourcesSub(TagEnum, int, ChangeReason) I will drop the copy and use the reason parameter directly. I considered folding the duplicated kind-and-name lookup in the two item methods into one helper, and merging the three near-identical batch methods. That would change the structure and mix a refactor into what should be a pure rename, so I am leaving both for later.

Some points need care. The merge pass uses a lambda whose parameter is already named item. Renaming the outer batch locals to entry avoids any confusion with it, and I will leave the lambda alone. The out variables keep their initial values of 0, "default" and "DEFAULT". A comment says TryGetValue overwrites the "default" value, and the casts to int and string stay the same. The Hitfix0 early-return branches call methods by name and are not affected. The dictionary keys, item kind constants, sign flips (amount * -1), and the defender-id path during Attack_Multi_Player all stay exactly as they are. Removing the reason copy is safe because the parameter is never reassigned in that method.

All the renamed variables are method locals, so nothing outside these methods needs to change. The server calls SendplayerResources, SendplayerItems and SendplayerAttribute get the same arguments as before. I will rebuild to catch any reference I missed, since a stray old name would fail to compile rather than change behaviour silently.

For tests, the point is that the output is identical. Calling StatisticsResourcesSub with a tag such as GOLD, and with an unmapped collectible tag, should produce the same payload keys and values as before, including the EX_COLLECTIBLE item route. StatisticsItemsSub with isDefender set should still report under the defender's id only during multiplayer attack. Batching +30 and -30 for the same player, type and reason should still send nothing and clear those entries. The attribute diff should still store 0 or an empty string on the first call and report on the next change.